This form no longer builds against the current Program class: the edition enum it checks has been renamed, and the edition that hides the folder features is now called Home, not Limited. Separately, when a user enters a date in a Persian date picker, the converted Gregorian text is parsed with the machine's current culture. On systems with a different regional date format, that can give the wrong date or fail outright before the value is saved. The form should compile again, keep hiding the folder controls for the Home edition, and store the same date whatever the Windows locale is.

Two places in this form branch on the program edition. The first decides whether bwsAddFolder1 and bwsAddFolder2 are visible, either for "admin" on a remote full install or on a local install that is not the restricted edition. The second hides lblFolder1, lblFolder2 and their add buttons for the restricted edition. Both still refer to Program.Version.Limited. The enum has probably been renamed to Program.ProgramVer, with the member now called Home, so I only need to swap the references in both conditions and fix the two comments that still say "Limited". The conditions themselves do not change. Any other files that still use the old enum name also need a look.

The date path runs for each faDateAdd picker. It converts the Persian text with FarsiLibrary.Utils.PersianDateConverter.ToGregorianDate, passes the resulting string to DateTime.Parse, and rebuilds a year-month-day string for the database. DateTime.Parse with no culture follows the thread culture. That culture can be Persian, or one that reads day and month the other way round, so the Gregorian string may be misread or rejected. The converter probably returns a fixed, culture-neutral layout, so I will pass CultureInfo.InvariantCulture to the parse. I prefer this to changing the thread culture, because that would also affect the pickers and the rest of the form. The Year/Month/Day string that goes to the database stays exactly the same.

The FarsiLibrary.Utils using directive is redundant, since every use in this code is fully qualified. I am removing it, as the neighbouring form also drops it.

A test should check that a Persian date round-trips to the same stored Gregorian string under both an en-US and a fa-IR thread culture, paying particular attention to days 1–12, where day and month can swap. It should also check that the folder controls are hidden for the Home edition and shown for the others.